The event helper classes that hook COM connection points copy the connection point returned by FindConnectionPoint into their m_ConnectionPoint field through an explicit cast to IConnectionPoint. The out variable already has that type, so the cast only adds noise and hides the type relationship. The assignment should be a plain assignment everywhere, with no change in behavior.

In both constructors in this file, the code builds an event GUID, calls FindConnectionPoint on the weakly held IConnectionPointContainer, and then assigns pICP to m_ConnectionPoint with a cast to IConnectionPoint. FindConnectionPoint's out parameter is probably already typed IConnectionPoint, which would make the cast an identity conversion. That cast does nothing at runtime and only makes a reader wonder whether a real conversion is happening. I plan to assign pICP directly. It is better to do this across all the event helpers at once than to leave some with the cast and some without.

Before I do that, I still need to check how pICP and m_ConnectionPoint are declared in each class. If either one is object, or if the two use different IConnectionPoint types (ComTypes versus the older UCOMIConnectionPoint), then the cast is doing real work and removing it would either fail to compile or change the meaning. The same edit applies to the other helpers in CadastralUI, ArcScene, SystemUtility, TrackingAnalystUI, ArcScan and CartoUI. Because nothing observable changes, a clean build is the main check. Any existing advise/unadvise test only needs to keep passing.